The random ad picker never requests the first image of an ad set and always assumes exactly four images per set, asking for files numbered 2 to 5. Sets can hold a different number of images, so each ad should come from the set's actual images, numbered from 1.

Right now the ad number comes from rounding UnityEngine.Random.value*3 and adding 1, which gives 1 to 4. The extra +1 when building the url then shifts the requested file suffix to 2 to 5. So image 1 of every set is never shown. A set with fewer than five images leads to requests for files that don't exist, and the fallback keeps the old texture. A set with more than five images has the rest ignored. The hard-coded 3 ties the whole thing to a single set size.

I'll scale the random value by numberOfImages-1 instead of 3, so adID runs from 1 to numberOfImages, and use adID directly as the suffix without the extra offset. That makes the count a property of the set instead of a magic number. I still need to check that numberOfImages is set for each selected set and is at least 1. A value of 1 always yields image 1, but 0 would produce suffix 0 or 1. A test should confirm that the generated urls stay within 1..numberOfImages, and that both 1 and numberOfImages can actually come up.